The polar chart should colour model points the same way the azimuth/elevation chart does. Today its setup code refers to point series by names that do not match the members of the series enum, so the base and refinement point colours from the user settings cannot be applied on the polar chart. I want the polar chart to colour every base and refinement series by the configured settings: unsolved, next, solve failed and solve successful. That keeps both charts consistent while the model point types and states are brought into the chart series.

In the polar plot model, CustomizeBasePoints and CustomizeRefinementPoints index into Series using the OxyPlotPointSeries value cast to int. They cast each entry to ScatterSeries and set a colour parsed from AppSettings. The Next, SolveFailed and SolveSuccessful series get a MarkerStroke. The plain base and refinement series get a MarkerFill. The code uses singular member names such as BasePointNext and RefinementPointSolveFailed. The enum's members are plural: BasePoints, BasePointsNext, RefinementPointsSolveSuccessful and so on. These references do not resolve, so the polar colours cannot be applied.

I could give the enum aliases with the singular names. I won't. The enum values double as series indices, and each of the eight base and refinement members now carries a SeriesDetails attribute that ties it to a ModelPointType and ModelPointState. Aliases sharing those values would make it unclear which member, and which attribute, describes a series. So I rename the references in the polar model to the plural members. Each setting stays paired with the same series it targets now, and the AppSettings property names stay singular. The fill/stroke split also stays as it is, because the attribute gives the Next, failed and successful series a marker stroke that differs from the fill.

The lookup depends on the series being added in enum order, since the enum's int value is the list index. I need to confirm the polar model still builds its series that way once the attributes drive series creation. The azimuth/elevation chart model probably has the same kind of customization, and I should check whether it uses the old names too. A test should build the polar model and check each of the eight series. BasePointsSolveFailed's stroke should equal the parsed BasePointSolveFailedColor, and the same pattern should hold for the other states and for the refinement series. It should also check that the two unsolved series get their fill from BasePointColor and RefinementPointColor.